The strongly typed table wrapper no longer builds against the current base table API, whose member names have changed. Its behaviour should stay the same: cloning, enumerating, looking up by key, getting a writeable copy, setting an item, and loading entries from XML. Until it builds, every table type built on it is blocked.

Today the wrapper calls SetItemCore, Items, GetItem, GetItemCopy, SetItem and Add on its base class. Those are the old names. The base table layer now uses other ones, and the related enum, error type and change-info names are being moved at the same time. I am mapping each call to its counterpart. The clone and the Load loop both use InitializeItem to fill entries. Enumeration casts RW. Get, the indexer, GetCopy and Set forward to the base Get, GetCopy and Set. The wrapper declares its own Get(Key16), GetCopy(Key16) and Set(TItemRw), so each forward has to be written as base.Get and so on. An unqualified call could bind to the wrapper's own method and recurse forever, or resolve ambiguously.

Clone still passes item.GetWriteable() so the clone owns separate items. In Load, the replaceEntries || !ContainsKey(item.Key) guard stays as it is. I still need to check whether InitializeItem behaves like the old Add when a key already exists, and whether it raises change messages while loading. Tests should check three things. Edits to a clone must not reach the source. Load must replace or keep existing keys according to replaceEntries. Get and GetCopy must round-trip typed items, including a missing key.